The check that an upgraded farm shows its level-1 model once its job finishes should run the way a player plays: start the game, click the slot, build, finish for free, then read the scene tree. Today it lives in the in-process economy tests and drives the cloud mask, the scene switch and the proxies directly. Those steps are not what a real player goes through.

Right now ABuildingWhoseJobEndsShowsItsNewLevelsModel in EconomyTests reaches into App through reflection to read the private static _globalCloudMask. It waits for the mask to go inactive and switches to the city scene by hand. It calls CityProxy.UpgradeBuilding and JobProxy.RequestInstantJob through w.Send, with TestEnv.Frames(100) between the steps as a guess at a player's wait. Finally it compares the slot's building name against "building_farm_1_0(Clone)". This ties the test to private fields and to a frame count. It also skips the real UI path, so a refresh that reloads the level-0 model from the slot list before the job's end could hide in one setup and not the other.

I want to move this coverage into StartupTests as a player-driven run through Play. It clicks btnStartGame, Slot_16, btnBuild and btnFree with waits, dumps the tree, and matches Slot_16 followed directly by building_farm_1_0(Clone). Once that exists, the economy-side test duplicates it with more fragile machinery, so I delete it instead of keeping both. The new test should pin down that the child under the slot is the level-1 clone. Matching on the next line, not just anywhere in the tree, makes sure a level-0 model listed first under that slot fails it.